The print units spell the left-aligned text setting differently: taLeftJustify, rtaLeft, TA_Left and Left. Every left-aligned TextPrint call should use the one canonical TTabAlignment member, taLeft. That keeps the report code consistent and lets it build against a single enum spelling.

In this unit the routine description printer calls Report.TextPrint twice with TTabAlignment.taLeftJustify. One call prints the heading from ResourceStrings.get_Strings(0), and only when MemoList is non-null. The other prints each FileText line before its memo body. The other print units pass the same intent under different names: rtaLeft in the description list, TA_Left in planning, and plain Left in the company description. The canonical member appears to be taLeft. The old aliases probably need checking in the TTabAlignment definition, in case they are being retired or never resolved cleanly.

The smallest fix is to replace taLeftJustify with taLeft at both call sites and leave the text, the 0.0 position, the faIndent1 font alias and the row spacing alone. I prefer this to keeping aliases inside the enum, which would let the inconsistency survive. I still need to search the rest of the project for leftover spellings. A test should render this section and check that the heading and file-text rows still start at position 0, left-aligned, exactly as before.